When a settings row is removed while it is still waiting for the settings to finish initializing, its pending setup still runs once they are ready. It then tries to show and link a row that has already been cleared and destroyed. A removed row should simply drop out and never be activated or linked.

The parent-control setup registers a deferred check. While Settings.Initialized is false it returns true, which probably means "keep waiting". Once initialization completes, it calls gameObject.SetActive(IsActive(settingObj)) and goes on to link the row. ClearAndRemove calls RemoveParentCtrl, removes the entry from settings.instances and destroys the gameObject, but nothing tells the pending check. So a row removed during the wait is still activated and linked afterwards, against an object that is gone or about to go. I'll add a private removed flag, set first thing in ClearAndRemove, and have the check return false when it is set, so the row is reported as not linked.

I prefer the flag to relying on Unity's destroyed-object null check. Destroy is deferred, so in the same frame the object can still look alive. Unregistering the callback would also need a handle to whatever scheduler runs it, which I'd still have to look at. I'll put the flag test after the Initialized check. That way a removed row still waits out initialization, which is harmless, and then bails before touching the gameObject. Calling ClearAndRemove twice leaves the flag set either way. A test should create a row, remove it before initialization, then initialize, and assert the row is neither activated nor linked and that nothing throws.